The test fixtures for the game start a network download of the parameter lists from the admin host whenever they create the "Network" helper object. They also create stray GameObjects that are not attached to anything the test owns. Both problems show up in the game setup and in the tests for the shop wait overlay, guild creation and language switching. As a result, tests reach out to a live server and leave loose objects behind for later tests. The tests should make no network calls and should leave no unowned objects in the scene, so that they run the same way offline and in any order.

The JobsC_Game constructor adds a GameHelper to a new "Network" GameObject when GameHelper.m_Instance is null. The parameters need the lists that this helper holds, so the instance has to exist. The trouble is that a live, enabled GameHelper probably begins downloading the lists from the admin host named in the code on its next frame. The language test does the same thing: it creates its own GameHelper so it can swap m_Instance and m_AllJsons. Nothing in either test needs that download. The lists come from the shipped JSON files read through DataFile.

I don't want to stub GameHelper out or guard its download behind some test flag. The tests only need the component to exist as the holder. Setting enabled to false on the component right after AddComponent keeps m_Instance assigned, assuming it is set on creation, which the existing null check suggests. It also stops the per-frame behaviour without touching production code. I should still check that GameHelper sets m_Instance outside of any enabled-only callback. If it didn't, the constructor's null check would keep creating new helpers.

The second problem is ownership. The shop wait-overlay test builds a GUIManager and then creates WinWait, Loader and a separate "Blur" object as free root objects. The guild test creates a free "MainHouse" root. If cleanup only tears down the objects the test holds, such as the GUI object or the game's manager hierarchy, these roots probably survive into later tests. My plan is to parent WinWait and Loader under the GUI transform, and to parent MainHouse under the BuildingManager's transform, with worldPositionStays set to false. For the blur, I'll put the BluringObject on the Loader object itself instead of making another root. That gives one fewer object to track, and the Image background still lands on the blur's own gameObject.

There are a few edge cases. Hanging WinWait and Loader directly off the GUI object is fine, because the overlay code reaches them through the m_WinWait, m_Loader and m_Blur fields rather than through the hierarchy. I should still check that GUICanvasWait doesn't assume that m_Blur and m_Loader are on different objects, for example by toggling one object's active state and expecting the other to stay visible. For the guild test, BuildingMainHouse now sits under the building manager. It is still assigned to m_MainHouse, so CreateGuild sees the same reference as before.

The tests should pin down a few things. After a JobsC_Game is built, the GameHelper instance exists but is disabled. The language test's own helper is disabled as well. The existing assertions still hold: the purchase still shows and hides the wait overlay, and CreateGuild still sends "Wolves" as guildName. A useful extra check would be that no "Blur" or "MainHouse" root remains once a test has been disposed.